The admin sign-in cookie check is written out twice: once in the admin page base class and once, slightly differently, in the delete HTTP handler. I want one shared check that both use, so the rule can't drift between admin pages and handlers.

Today `PageBase.OnInit` reads the "admin" and "adminID" cookies. It redirects to ~/admin/Index.aspx when the admin name is empty, when the id does not parse above zero, or when "webkey" does not match `Util.GetStringEncrypt(Util.GetStringMix(admin, adminId))`. The handler's `ProcessRequest` repeats the same three conditions inline, but reads "adminID" twice. On failure it writes "删除失败！" and returns. Any future change to the rule would have to be made in both places.

I'll move the condition into a public static method on `PageBase` that returns true when the admin is signed in. It has to be static because the handler has no page instance. It works only because `Util.GetCookie` probably reads from the current context rather than from the page. The method is the exact logical negation of the old test: length above zero, id above zero, and webkey equal. `OnInit` then redirects when it returns false, and the handler calls it instead of its own copy. Other handlers or pages may carry the same inline check and still need a look. A test should confirm that both callers accept and reject the same cookie combinations as before: an empty admin name, an id of zero or one that doesn't parse, and a mismatched webkey.